The animals test class still carries traces of the planning notes it was written from. Its header comment starts with "Issue 9:", and each test name starts with a job number, such as Job1_ or Job2_. Those labels mean nothing to anyone reading the code or the test runner output, and they will go stale. The comment and test names should describe only the behaviour being tested, with no tracking numbers. Test behaviour stays the same.

Right now the comment above AnimalsTests begins "Issue 9:" before listing what it covers: animals, taming and feeding, the boat, and the global map with its game event. The four [Fact] methods are named Job1_GroupSpawnsHuntsDiesAndRespawns, Job2_WeakAnimalIsTamedWithFeedFollowsHungersAndIsFed, Job3_TapsPushTheBoatTowardTheAimAndItSlows and Job4_MapOpensPicksAnIslandTravelsAndReturns. The issue and job numbers point to some outside breakdown of the work. They don't help a reader, and a test runner that sorts by name will order by those prefixes, not by anything meaningful. The descriptive part of each name already says what the test checks, so I'm dropping the prefix and keeping the rest exactly as it is. I'll also trim the comment so it starts with "Animals".

This is purely a rename. Xunit finds tests through [Fact], not by name, so discovery keeps working, and none of the method bodies change. The one risk is something else referring to these names as strings, like a runner filter, a CI list or another test. I should search the project for "Job1_" through "Job4_" and "Issue 9" before calling this done. If other test classes follow the same numbering convention, they probably need the same cleanup to stay consistent, but that's separate from this class. No new test is needed. Running the suite and seeing all four facts still discovered and passing under their new names confirms the rename.